When an order has no card deposit and there are no POS-connected bank accounts, opening the form fails because it picks the first row of an empty accounts table. The form should open normally in that case, with the card account left empty.

At present, when `_mySefareshChapData.BeyanehCart` is not greater than zero, the form sets `lookUpEdit_CartAccount.EditValue` to `Rows[0]["AccountId"]` of the `BankAccounts` table in `myAllBankAccountData`. It never checks whether that table has any rows. If no POS-connected account exists, that indexing throws and the form cannot load at all, even though a zero card deposit doesn't need an account.

The smallest fix is to apply the default only when the table has more than zero rows. Otherwise the lookup keeps whatever value it has, probably null, so it shows no selection. The comment above the branch should then say the default applies only if an account exists.

The branch with a positive deposit still assigns the stored account id unchanged. It needs a separate look to see how a missing account behaves there. Saving with an empty card account and a zero deposit should also be checked.

A test should open an order with a zero deposit and an empty accounts table. It should also confirm that the first account is still preselected when at least one account exists.